Several test files read the drop that the app cached on the device, and each does it in its own way. One test class has a private helper that deserializes the cached drop XML. Another test writes out the whole deserialization inline, with fully qualified type names. Anyone writing a new test has to copy that path-and-cast expression again. I want one shared way, on the test harness, to fetch a cached drop by its order number. Then every test reads the device cache the same way, and a change to the cache path or format only has to be made in one place.

Today this test class has a private static helper, Cached(int ormn). It builds the path from StaticVariables.cacheDirectory plus "DropItems/" plus the order number plus ".xml", calls DataOps.FromXML with typeof(VanLogikDropItem), and casts the result. The tests in this class lean on it heavily. The delivered test checks DeliveryStatus and SignImage. The reject tests inspect OrderLines[0] for Rejected, RejectedQty, Qty and RejectedReason, and also RejectedImages. The undeliverable test checks DeliveryStatus and InSync. The driver-note test checks SLDriverNote and EntranceImages. The helper is the only reason this file imports WeldaVo and WeldaVo.Lanvelio.

The need comes from duplication. Another test class does the same deserialization inline for drop 101, with fully qualified WeldaVo.Lanvelio names, just to read DeliveryAcceptedBy. So the cache path convention and the cast live in at least two places. If the cache layout changes, a test may quietly keep reading a stale or wrong path.

I could make the private helper internal in this class and call it from the other test. That ties an unrelated test class to this one, though. The Phone harness already owns device-facing queries such as Line and Screen, and it already imports WeldaVo, so that is the natural home. I'll add a public static Phone.Cached(int ormn) there with the same body and a short doc comment, plus the WeldaVo.Lanvelio using it needs. I'm making it static on purpose: the cache lives under a static directory rather than a per-phone instance, and that keeps the call sites free of a phone reference. They read as Phone.Cached(101) next to the instance calls on phone. That is a mild naming overlap with the local variable phone, but it's unambiguous because C# resolves the capitalized type name.

Then I need to update the callers. In this file I'll remove the private helper and both WeldaVo usings, and rewrite every Cached(101) call as Phone.Cached(101). I should check that nothing else in this file still needs those namespaces. The remaining code only uses System, System.IO and Xunit, together with the Phone type and the locals from the calls. In the other test class I'll replace the inline FromXML expression with Phone.Cached(101).DeliveryAcceptedBy. Other test files may have similar inline reads, and those are worth a search.

On edge cases, behaviour should stay identical. Each call still re-reads the file from disk, so repeated calls within one test, such as checking DeliveryStatus and then SignImage, still see the latest state written by the app rather than a snapshot. That matters in the reject test, which acts and then reads again. A missing file would still surface however DataOps.FromXML handles it, unchanged by the move. Test parallelization is disabled at the assembly level, so a shared static reader of a shared directory introduces no new contention.

No new test is needed for the refactor itself. The existing assertions serve as the check, and they should pass with the same results after the move: DeliveryStatus 1 and -1, a non-empty SignImage, the rejected-line tuple, RejectedQty 2.0 with "Not Available", ten non-empty entrance images, and "Mia" as DeliveryAcceptedBy. If any of these changed, the move altered the path or the cast, and the shared helper would be the one place to look.